In GetSpeakContents, each split field is first copied into a throwaway local that is used once, which makes the method longer and harder to read than it needs to be. This belongs to a broader tidy-up of naming and leftover temporaries. The method's output must stay exactly the same.

GetSpeakContents copies messeage, appearWay, sound and headItemID into locals such as chatContent and headTeamIDStr. Each local is split once and never used again. Inside the loop, re holds contents[i] only so it can be split on '|'. None of these copies does anything, so I can split the speak fields and contents[i] directly. The separators and the split order stay the same, so every array and every branch sees the same input as before. A segment with more than one '|' still matches neither branch, as the existing comment says. A null field still throws at Split just as it does now, so I'm not adding null handling in this pass. I'm keeping the misspelled field name messeage because it belongs to UDataSpeakConfig, and renaming it would mean touching the config type.

Nothing outside the method depends on these locals, so no other code needs to change. A test should build a config with several '_' segments: some plain, some containing a single '|', and one with two '|'. It should check that the resulting attributes match the current output exactly.